Scale-reading code in the device layer calls the vendor scale libraries directly, through LFAcsDll for the standard scale and TLDFreshWayComDll for the TLD FreshWay scale. We want all reading, zeroing and tare clearing to go through the project's single WeightHelper entry point instead. That gives one place to own and maintain the native scale bindings, which keeps scale access consistent and easier to maintain.

Right now the standard-scale path calls LFAcsDll.read_standard_stdcall, send_zero_stdcall and clear_tare_stdcall. The FreshWay path calls TLDFreshWayComDll.read_standard_stdcall, send_zero and clear_tare. I want those bindings to sit behind WeightHelper. The standard functions become members on WeightHelper itself. The FreshWay ones go into a nested TLDFreshWay group, so the two vendors' functions with the same names don't collide. Each call keeps its signature, its buffers (t_buff, the 10-byte strReturn, new byte[10]) and its return-code handling, such as -2 mapping to "过载" and the -1 case in the zero switch. So callers only change the name they call through, and the behaviour stays the same.

The catch is naming. UI code such as the SysManageUI form refers to WeightHelper unqualified, and with the helper now holding native entry points that name can become ambiguous there. So those call sites get qualified as DrasaRia.Device.WeightHelper. The same sweep also touches HardwareSettingBLL.getInstance, which becomes GetInstance, and IsManualTakeWeight, which is now assigned the bool directly. Whatever the old wrapper classes looked like, their DllImport declarations probably still need a check that entry points and calling conventions match once they move. A test, or a check on real hardware, should confirm that read, zero and tare return the same codes and strings as before for both scale types.